The code that reads the balance item id from the first row of the ledger balance item data set keeps the value in a variable called `obj`. That name says nothing about what it holds. It should be renamed so the lookup reads clearly, with no change in behaviour.

When `LedgerBalanceItem` has at least one row, the code reads the `IdColumn` cell of the first row into a local `object` named `obj`. If that value is not null, it casts it to `int` and stores it in `mBalanceItemId`, which was reset to 0 just before. The name `obj` only tells me the type. Anyone reading the null check and the cast has to look back to see that it holds the row's id. I am renaming it to `idValue`, which is local and low-risk. I am not restructuring the block or switching to a typed row accessor, because the goal is clarity with identical behaviour.

The condition, the cast and the fallback to 0 all stay as they are. One thing still needs a separate look: whether a null id arrives as a C# null or as `DBNull.Value`. The `!= null` test behaves differently for each, and I am keeping that outside this rename. No other code refers to the local variable, so nothing else changes. An existing or new test only needs to confirm that a row with an id still sets `mBalanceItemId`, and that an empty table leaves it at 0.